Exporting an RTF card document to PDF leaks resources. If anything throws during conversion, the document opened for the card is never closed, so it stays open in the repository. Each export also leaves temporary files behind in the temp folder. When receipt ("kvt") text is appended, the intermediate PDF on disk can stay locked or left over. Exports should clean up after themselves whether they succeed or fail.

Today the method that builds the list of TransferPDFFile results dispatches on the runtime type name of docImplData.FTmpl and only calls ObjHelper.GetReps.CloseDocument(cardCode) after the switch finishes normally. Any exception inside a branch skips that call, and the card's document stays open. I'll wrap the switch in try/finally so CloseDocument always runs. The exception still propagates, and the return value on success is unchanged. I prefer this to catching inside each case branch because the close belongs to the whole method, not to a branch, and swallowing errors would hide failures from the caller.

Separately, Path.GetTempFileName() creates a real file that is opened with FileMode.Create and never deleted. Opening it with FileOptions.DeleteOnClose makes the OS remove it when the using block disposes the stream. For the kvt path, the PDF is written to pathToKvtFile and then handed to processor.AppendDocument by path. The processor may hold that file open, and nothing deletes it. Reading the bytes into a MemoryStream first lets me delete the file right away. A test should check that CloseDocument is called even when a branch throws, and that no temp or kvt PDF files remain after an export. It should also check that the appended kvt content still shows up in the merged output.